The UI-width test repeats the same lookup of the first tile's horizontal position, the "Coral Reef Dive" tile's parent, in three places. That makes the test noisy, and if the way the tile is found ever changes, each copy has to be updated by hand. The measurement should be written once and reused, so the asserted ratios stay easy to read and cannot drift apart. What the test checks must not change.

The test stores the initial x of the first tile's parent transform, then moves the width slider to its middle (2400). It checks that the root's sizeDelta, the shown label and the saved config all report 2400, and it asserts that the tile's new x divided by the old one falls between 1.2 and 1.35. After it clears the scene and restarts the player with the saved config, it asserts the same ratio again. Each of these three spots spells out the full `App.FindText("Coral Reef Dive").transform.parent.position.x` expression.

I will capture that expression once in a local lambda, `firstTileX`, and call it for the baseline and for both checks. It has to stay a lambda and not a cached transform: `Frames.ClearScene` and the restart rebuild the UI, so the second check must look up the tile again, not read a destroyed object. A plain helper method would also work, but a local keeps the lookup next to the only test that uses it. The bounds, the slider target and the order of assertions stay exactly as they are, so the test should pass or fail just as it does today.